The terms-of-service / user-agreement flow has no popup support to build on. It needs to set up a popup of a given kind once, with a heading, a message and a CANCEL and an OK response each running its own handler, and show it later with `Popup`. It also needs `Reset`, which clears whatever the popup screen still has pending. Today `PopUpConfiguration` is sealed and exposes only plain data, so nobody can derive a configuration whose button and close presses notify listeners. That is what the generic one-button popup and the failing backend commands need.

Right now `PopUpConfiguration` is a sealed data holder. It has a heading, content data, an array of `PopUpButtonConfiguration` and a close-button handler delegate, plus nested enums. A caller builds one and passes it to `UIScreenManager.Instance.ShowPopUpScreen`. Nothing lets another class react to presses through events. There is no place to register a popup by kind and show it later, and no way to drop what the popup screen still holds.

The new callers need three things. The generic popup wants to derive from the configuration and forward its one button and its close button to listeners, so the class can't stay sealed. I'll add two events, `ButtonPressed` and `CloseButtonPressed`, with protected raisers that null-check before invoking. A subclass can then pass `RaiseButtonPressed` straight in as a button's `OnButtonPressed`. The events are typed as `UIPopup.Button.Action`. I still need to confirm that name resolves to the same `(object)` delegate shape I'm adding as `Button.Action`.

Second, the user-agreement code wants `SetPopupData(kind, contentType, title, msg, handlers)` and `Popup(kind)`. I'll keep a static dictionary keyed by the popup kind, where a later call for the same kind overwrites the earlier one. Each handler becomes one button that closes on press. Labels come from a small table, CANCEL first and OK after that, and any index past the table reuses the last label.

I could have callers build full configurations themselves. I don't, because the calling code expects a register-then-show style and the labels should be consistent. The content reuses `ErrorPopup.ErrorContent.ErrorData` with the message as its `Description`, since that already renders a heading plus text. The content-type argument is accepted for the callers' signature but doesn't affect the result yet. I'll also add `Response` to the content enum, since that flow asks for it.

Edge cases:
- A null handler list yields a popup with no buttons rather than throwing.
- Inside the loop I copy the handler into a local before the lambda captures it, so each button calls its own handler.
- `Popup` on a kind that was never set up logs a warning and returns instead of showing an empty screen.
- `Reset` looks up the popup screen through `GetScreen(EScreenID.UIPopUp)` and falls back to `GetUIComponent<UIPopup>()`. If neither finds it, it returns quietly. Otherwise it nulls `m_nextContent` and `m_closeHandler`.

Beyond this file, those two fields must be reachable from here, so I need to look at their accessibility on `UIPopup`. The file also needs `System` for `Math` and `System.Collections.Generic` for the list and dictionary, which I still need to check in its usings.

A test should pin down the following:
- Two handlers produce buttons labelled CANCEL then OK, both closing on press, and each press calls the matching handler with the pressed value.
- A third handler is labelled OK.
- A null list gives an empty button array.
- A repeated `SetPopupData` replaces the earlier entry.
- `Popup` for an unknown kind doesn't reach `ShowPopUpScreen`.
- For the subclass, pressing its button raises `ButtonPressed`, and the close handler raises `CloseButtonPressed` carrying the close label.